The video player tests are too loose, and one depends on the internet. The test for playing a video never checks that the clip's length appears on screen. Nothing covers a video that the server does not have. The What's New test waits for its online video to start playing, but the test phone cannot reach that address. The media launcher line also now carries more after the media path. The tests should check that the real duration is shown, that a missing stream reports an error naming its address, and that What's New opens its video without needing a network.

At present the video test serves an empty "Videos/Clip.mp4" and reads the media address from the launcher text by taking everything after "Media=" and trimming it. That only works while the address is the last thing on the line. Another test now expects "MediaPlayerLauncher Media=Shared/videos/Film.mp4 Location=Data", so a Location part follows the path. To get just the address, I'll split the text after "Media=" at the first space. After the video starts playing, the test only checks that the name "Clip" is on screen. It never looks at the duration, so a player that showed no length would still pass.

To check the duration the served file needs a real length. There is already a helper, Mp4(seconds), that builds an MP4 holding only its ftyp and moov/mvhd header with the given duration. It sits privately in another test class, so I'll move it somewhere both classes can use, probably a shared base. With Mp4(95) served as the clip, the screen should show "00:01:35". A header-only file is enough because the player reads its length from mvhd. That is simpler than shipping a real video fixture.

For a video the server lacks, I'll open "/Pages/VideoPlayer.xaml" directly with a uri pointing at "/media/gone.mp4" on the local server and a name. The test waits up to 4 seconds for "Error streaming " followed by that address. The message has to include the address, so the player's failure text probably needs a look to make sure it says exactly that.

The What's New test currently waits for _CurrentPosition to move past "00:00:00". Its video lives at an internet address the test phone never reaches, so that wait only passes if something else fakes playback. The honest expectation is the same error path: "Error streaming http://media.example/video/new.mp4" appears within 4 seconds. The test should still check that the PlaybackControls timer is enabled. Since the test no longer proves the video plays, I'll rename it from "PlaysItsVideo" to "OpensItsVideo". The remaining steps of both tests, such as pause, controls visibility and going back, stay as they are.